The protocol return codes go by different names in different places. The mapping switch and the send path use RSP_-prefixed names, while the pending-command wait loop expects names like ExecutionPending and ExecutionOk. The core does not agree with itself and probably does not build. Please settle on one set of names that matches the application-facing return values, without changing what goes over the wire.

Today the switch that maps ProtocolReturnValue to the application's return value uses RSP_NONE through RSP_HW_ERROR. The send path compares against RSP_HW_ERROR, RSP_SUCCESS and RSP_EXE_PENDING. The pending-command code compares against ExecutionPending and ExecutionOk. Those are two naming schemes for one enum, so at least one set of references cannot resolve. I want a single scheme, and the plain names NONE, SUCCESS, UNKNOWN, BUSY, EXE_ERROR, BAD_STATE, BAD_PARAM, EXE_PENDING and HW_ERROR fit best. They mirror the application-facing ReturnValue one to one, which turns the switch into an obvious name-for-name map. Keeping the RSP_ prefix would leave the pending-command code to fix anyway, and that code would still read differently from the ReturnValue names it maps to.

The renaming has to keep the numeric order, because the device sees integers. HW_ERROR has to stay 8 in the serialized JSON. The switch keeps its default branch; the send path's comment says AsReturnValue throws ArgumentException for an unmapped code. Along with the switch, I update the send-path checks and their comment, and the pending loop's comparisons. ExecutionOk becomes SUCCESS. A test should serialize a result carrying HW_ERROR, assert "ReturnValue":8 in the JSON, and read it back as HW_ERROR. Any other users of the old names still need a search.